When the application starts, the main menu never appears and the content area cannot be reached. The menu view is registered for navigation, but nothing places it into the main menu region or gives it entries. Users need a menu with Spieltag, Historie, Verein, Vergleich, Statistik and "Daten aktualisieren". Each entry should open its view in the main content area. Spieltag should open with the current season already loaded. Vergleich should open with some match to compare. "Daten aktualisieren" should trigger a database update. Without this, the shell starts up empty.

Right now the menu module only registers MenuView with MenuViewModel for navigation in RegisterTypes. It has no OnInitialized step. So nothing requests navigation of the menu into RegionNames.MainMenuRegion, and no items are ever added to RegionNames.MenuRegion. The constructor already keeps the shared cache and the event aggregator, so the cache and aggregator the entries need are at hand. I'll add OnInitialized. It resolves the IRegionManager, navigates ViewNames.MENU_VIEW into the main menu region, and registers each entry through the AddMenuItem extension. I'll swap the UX using for the infrastructure namespace that provides that extension, and add the payload and event-argument namespaces.

Ordering matters for the two entries that carry data. The Spieltag and Vergleich view models probably subscribe to their PubSubEvent only once they are constructed. So each entry first requests navigation into RegionNames.MainContentRegion and only then publishes. Spieltag publishes a SpieltagViewEventArgs built from _cache.CurrentSaison. Vergleich picks a random game from _cache.Spiele and publishes ComparisonData with that game and its SaisonEntity. I need to check that a _random field exists on the module and add one if it doesn't. If Spiele is empty, _random.Next(0) returns 0 and ElementAt(0) throws, so that case needs a look. For the update entry, I'll resolve IDbUpdateService lazily inside the action. That way it isn't built at startup when it may never be used.

The status bar module gets the same treatment. It navigates to "StatusBarView" but never registers it, so it needs a RegisterTypes that registers StatusBarView with StatusBarViewModel and INewsRepository. A test should pin down several things. After initialization, the menu view sits in the main menu region and the six entries appear in order. Each entry navigates to the right view name. The Spieltag and Vergleich publishes happen after their navigation requests.